After an invoice is saved, the loyalty-points voucher should print only when that invoice actually credits points to its customer. Today printing depends on an unrelated flag, `Dtn.EsCliente`, so the voucher can print for invoices that earn nothing or be skipped for ones that do.

Right now, after the invoice number is assigned and shown in `txtNumeroFactura`, the code calls `ImprimirVoucherCodigoBarraPuntos(objFactura)` only when `Dtn.EsCliente` is false. That condition says nothing about whether this invoice earns points. The class already has `ProAcreditarPuntosCliente`, with a private setter, which is probably set elsewhere in the class when points are credited. So the print check should use that property instead of `Dtn.EsCliente`.

There is also a private `NotaCreditoAsociada` property that looks unused, so I'll remove it. Its references across the project still need a look first. I also need to confirm that `ProAcreditarPuntosCliente` is assigned before this block runs on every save path. If it stays at its default false, the voucher will never print.

A test should pin down that saving an invoice that credits points prints the voucher, and saving one that does not credit points skips it, whatever `Dtn.EsCliente` is set to.